This file no longer compiles against the reworked BACnet library. The confirmed-service APDU now exposes its invoke ID as `invokeID` rather than `invokeId`. The `BVLC_FUNCTION` enum members have also dropped their `BVLC_` prefix, and the broadcast and unicast members now carry an `_NPDU` suffix. The packet-description code has to use the new names so that the invoke-ID column and the BVLC summaries ("Register Foreign Device", "Orig. B'cast", "Orig. U'cast", "Result", "Forwarded NPDU") keep appearing exactly as they do today.

`ResolveInvokeID` returns an empty string for a null packet or for a message that is not an `APDUConfirmedService`. Otherwise it returns that message's invoke ID as text. The BVLC describer checks for the 0x81 type byte in `buildbuf[0]` and switches on the function byte in `buildbuf[1]`. Five functions get a hand-written label, and anything else falls through to `BACnetEnums.EnumToDescription`. Both places use member names that the library has since renamed, so they no longer resolve.

The fix is purely a rename: `invokeId` becomes `invokeID`. The enum members become `REGISTER_FOREIGN_DEVICE`, `ORIGINAL_BROADCAST_NPDU`, `ORIGINAL_UNICAST_NPDU`, `RESULT` and `FORWARDED_NPDU`. I could instead add an alias member or property in the library to keep the old spellings alive. That would carry two names for the same thing, so I would rather follow the library's naming. I am assuming the renamed members keep the same numeric values. If one moved, a case label would silently match a different function byte, so that needs a check. Two other things stay exactly as they are: the Register Foreign Device TTL branch with its "m0538 - Unexpected length" text, and the default branch.

Other consumers of these names in the project probably need the same update; a full build will list them. A test should feed a buffer with 0x81 and each of the five function bytes and check the exact label strings. It should feed an unknown function byte and check that the default branch returns the enum description. It should also check that `ResolveInvokeID` returns the invoke ID for a confirmed request and "" for null or unconfirmed packets.